The setup page that enables or disables the top, right and left LED-count fields still hardcodes its dimming values: 1 when a field is enabled, 0.3 when it is disabled. The main window already has shared enabled and disabled opacity values. Other pages hardcode these numbers too. If someone changes the shared look, these fields will stay at the old values and stop matching the rest of the app. The dimming on this page should follow the app-wide enabled and disabled values. Which fields are enabled or disabled should not change.

This page sets the LED-count label and text box for each edge of the screen. When the combobox for that edge has "GH300: Port4" selected (compared case-insensitively), the pair gets `IsEnabled = true` and `Opacity = 1`. Any other selection gives `IsEnabled = false` and `Opacity = 0.3`. The same pattern repeats for the top, right and left fields. The top field is set in several places. It has its own handler. Its else-branch falls back to the right combobox. And the right handler also drives it whenever `Setup_Profile_combobox.SelectedIndex == 2`, because in that profile both edges share the device.

The problem is that 1 and 0.3 are literals, repeated in every branch. `MainWindow` already uses `OPACITY_ENABLE_UI` for things like `Apply_Button_Grid`, and its dimming choice lives in one place. This page ignores it. If that value is ever retuned, these fields will drift from the rest of the UI. It would also take a hand search to find every copy.

My plan is to replace each literal opacity on this page with `MainWindow.OPACITY_ENABLE_UI` or `MainWindow.OPACITY_DISABLE_UI`, depending on whether the branch enables or disables the field. I will leave the `IsEnabled` assignments, the combobox comparisons and the profile-index check exactly as they are. I considered pulling each label and text-box pair into a small helper that sets enabled state and opacity together, since the four-line block repeats so often. That would be a larger restructure of the branching, though. Here I only want the values to come from one source, with the control flow untouched, so the change is easy to review. The same substitution is needed on the other pages that still write 1, 1.0 or 0.3 directly. That covers the settings page's check-for-update button and page dimming, the hub LED-count page's port checkboxes and `TextBox_LED_Num_1`, the apply and discard controls reached through `Form`, and the remaining spots in `MainWindow` itself. Probably more files need the same sweep, and I should grep for stray `Opacity =` literals before finishing.

Some details need care. The constants must be reachable from page classes as `MainWindow.OPACITY_ENABLE_UI`. That means static or const and not private, and I need to confirm how they are declared. Some of the old code wrote `1.0` and some wrote `1`. Both are doubles once assigned to `Opacity`, so that difference does not matter. Whether this change is visually neutral depends on the constants matching the old literals. Presumably they are 1 and 0.3, but I should check their definitions instead of assuming. If they differ, this page will start rendering differently, and that should be noted.

I also need to keep the top-field branches consistent. The profile-2 path in the right handler and the fallback in the top handler must both produce the same enabled and disabled values. Otherwise the top field could flicker between two opacities, depending on which handler ran last.

A test should select "GH300: Port4" and then a different entry in each edge's combobox. It should assert that both the label and the text box end up with the matching `IsEnabled` state and with an opacity equal to the corresponding `MainWindow` constant. It should also cover the case where `Setup_Profile_combobox.SelectedIndex` is 2, so that changing the right combobox updates the top field too. And it should check the top handler's fallback branch, where the top combobox is not on Port4 and the right combobox decides.